The private helper that maps a loaded type T to an ObjectType category is called GetAssetType<T>. That name suggests it returns an asset type rather than the ObjectType enum stored on each cached AssetObject. Give it a name that matches what it returns, so cache and unload code reads clearly. Behaviour must not change.

GetAssetType<T>() checks typeof(T) against GameObject, Shader and the other known types and returns the matching ObjectType value. Its doc comment also says Sprite maps to Texture and anything unlisted becomes Other. Every time an AssetObject is built for assetCache, this helper supplies the category that unloading by type depends on. The word "asset" is already used throughout for asset names, asset keys and asset bundles, so "asset type" is ambiguous next to an ObjectType result. I'll rename the method to GetObjectType<T>() and keep its body and the type mapping exactly as they are.

Because the method is private, every caller is inside this class, but the class seems to span more than one file. The bundle-load path and the Resources.Load path in another file also call it, so those call sites have to change at the same time or the build breaks. I'll search the project for any other remaining GetAssetType references. No new test is needed beyond the code compiling and the existing type-to-category mapping, including Sprite to Texture, behaving the same.